Some XML doc comments in the CM100 interop class speak about the source comments rather than about the API. They use phrases like "per the comments here" and "the comment above this import", and they point at neighbouring declarations. The CM100_Init summary also carries notes about CM100_Reset and CM100_ConfigWithoutStruct that have nothing to do with Init. These summaries should read as plain descriptions of the call or return code, so IntelliSense readers get clear guidance.

Three summaries need work. CM100_TimeOut says it comes back from CM100_IsTxTimeout "and per the comments here by calls that wait on the card". The mode-mismatch constant says "Per the comments here, only a fixed set of calls is allowed in 186 mode". The summary on CM100_Init is the worst. Beyond "sets up the CAN module for the given port and accepts only port 0", it says the comment above the import describes CM100_Init, that CM100_Reset takes the same BoardNo and Port pair, and that CM100_ConfigWithoutStruct resets the card on every call. None of that tells a caller of CM100_Init anything. It reads like notes about how the file is laid out, and it ends up in tooltips where it confuses people. The ConfigWithoutStruct reset behaviour probably belongs on that function's own summary, and I still need to check whether it is already stated there before I drop it from Init.

I'll reword rather than delete. For TimeOut I keep the facts: it is returned by CM100_IsTxTimeout and by calls that wait when the wait runs out, and the frame may still be pending on the bus. For the mode constant, "a fixed set of calls" becomes a pointer to the list at CM100_Check186Mode. That is a real API anchor, but I need to confirm that CM100_Check186Mode's summary actually lists the allowed calls. The note that CM100_DPRAMInttToCM100 returns 20 with no named constant stays. CM100_Init keeps only its first sentence. Signatures and constant values are untouched, so nothing else should need to change and there is no behaviour to test beyond a clean build.